Saved layouts that contain buttons no longer load. The serializer only accepts the types a layout is made of, but a button's Location and Size are System.Drawing Point and Size, and those are refused. Layouts holding buttons should load again, while anything outside a layout stays refused.

The LayoutBinder's IsLayoutType admits primitives, string, decimal, this library's own types, the collections that hold them, and Rect, Point and Size. Point and Size there are probably WindowsBase's types, as the summary says. A button stores its Location and Size as System.Drawing.Point and System.Drawing.Size, so the binder turns them away and any layout containing a button fails to deserialize. I want to name the System.Drawing types explicitly instead of admitting the whole System.Drawing assembly, so the allowed set stays exactly what a layout holds. I am dropping the WindowsBase Point and Size, though the summary lists them with Rect from WindowsBase. That needs checking against whatever else the layout types use, and the doc comment has to say the same thing.

The test should round-trip a System.Drawing.Point and a System.Drawing.Size through SerializeObject and DeserializeObject and compare them for equality. The same test must still expect a SerializationException for an ArrayList holding a string, so the refusal case stays covered. I'm renaming the test to reflect both halves.